Several test classes each carry their own copy of the same helpers. There is a "capture what the commands print plus the console log" helper, an item-count lookup, and a "start a new player whose save already holds these hand-edited preference lines" setup. These duplicates drift and clutter the tests. I want each of these available once from the shared test driver, with every test class using that shared version and keeping its current behaviour.

Right now StartTests has a private Logged that swaps Console.Out for a StringWriter, runs Play.Do and returns the output followed by the log. SavingTests inlines the same swap around Play.Do. BoardsTests and VipTests each define a private Count, one by int and one by ItemID, that reads ItemManager.instance.GetItem(id).Count. RolesTests builds Play.Folder by hand, writes PlayerPrefs.txt into it and then calls Play.Start. All of these belong on Play. So I give Play a Logged, a Count overload for each id type, and an optional prefs argument on NewPlayer that creates the folder and writes the file before Start. RolesTests still does its own space-to-tab and semicolon-to-newline conversion. NewPlayer takes the text exactly as written, as the save file would hold it.

In StartTests, once the local helper is gone the System.IO using has no use. I drop it and point the calls at Play.Logged. Logged has to restore the old writer in a finally block, so a failing command doesn't leave later tests writing into a dead buffer. With a null prefs, NewPlayer must behave as before and write no file. The existing PlatformButtonsReachTheirSdk and StartGame tests should pass unchanged and pin this down.